When the DaiYiRenXing monster is hit several times in quick succession, the hit flash can stick: a new flash starts while the previous one is still running, so the monster can be left on a flash material. The monster should always return to its real material after flashing.

The flash routine treats whatever is on Ske.material at that moment as the original, copies it into a temporary flash material, assigns the copy, and presumably restores the saved original when the 0.1f duration ends. If a second hit arrives before the first flash finishes, Ske.material is already the first flash's temporary instance. The second call then saves that instance as its "original", builds another copy from it, and at the end restores the temporary material rather than the true one. Rapid hits can chain this, leaving the monster with a flash-tinted material.

I'll keep two fields. FlashMat is the flash instance currently in use. FlashOriginalMat is the real material, and it is captured only when Ske.material is not FlashMat, so a flash that is still running never gets taken for the base. Each new flash clones the real material and records itself in FlashMat. I prefer this over blocking or cancelling overlapping flashes because it keeps the existing routine's structure and still lets every hit give visual feedback.

One edge case: when an earlier flash ends after a later one has started, it restores FlashOriginalMat, which is now the correct material, so the later flash is cut short. That is acceptable. The temporary materials that get replaced are still never destroyed. Whether the routine cleans them up needs a look. A test should trigger several hits within the flash window and check that Ske.material ends up as the original asset.